When I drag a curve point with the lock on and the mouse moves in several steps, the next point does not end up shifted by exactly the total drag. After releasing the button, later mouse movement can still drag the old point. Each drag should track the pointer, and release should end it.

In the move handler, when the lock is on, the code records lastclickedpoint.DataPoint into lastclickedpoints and calls MoveDataPoint on lastclickedpoint.BaseObject with the new p. But lastclickedpoint.DataPoint is never refreshed, so on the next move event the reference position is still where the drag began. The shift applied to the following point is probably worked out against that stale origin, so a multi-step drag adds up wrong. I will set lastclickedpoint.DataPoint to p right after the move, making each step relative to the previous one. dp_MouseUp is currently empty, so lastclickedpoint outlives the release. Clearing it there ends the drag.

A test should press on a point, move in two steps, and release. It should check that the dragged point sits at the final cursor position and that the next point moved by the same total. It should then drag elsewhere, away from the points, and check that nothing moves. I still need to check that the move handler tolerates a null lastclickedpoint.